In the generated data-object classes, key assignment and table-definition builders store a value in a one-use local (key, configTable, tableDef and similar) and then immediately assign or return it. This adds noise for no benefit. Inline these locals across the data classes and keep the behavior exactly as it is.

In this file, when eiswebservicenum is 0 the code asks KeyGenerator.GenerateLegacyKey for a value under LegacyKeys.EISWebServiceNum and stores it in a local called key. It then assigns that local to this.eiswebservicenum. The table-definition method likewise builds a TableDefinition for "eisgwwebservice", with DbSpace.DataSpace and owner "dranerel", into configTable and then returns it. Neither local is used again, so each value can go straight to where it is used. The same pattern appears in other data classes (entityfield, aacomponent, fcmriskctrltemplate and the rest), and I am applying the same edit to each so they stay consistent.

The generated key still goes through the property, so the existing comment about the change being recorded with the insert stays true. Each call happens once, in the same order and under the same conditions, so there is no behavioral edge case. I keep the explanatory comments above the return or assignment they describe. No new tests are needed. Existing tests for inserting a record with key 0, and for the shape of the table definition, should pass unchanged.